The star upgrade test only covers refusal: a freshly recruited card with no souls or star pills is turned away with "Not enough Healer Soul." and nothing changes. Nothing shows a star actually being earned through normal play. The test should go on to gather souls from the inn's summons and star pills from Bandit Camp 2. Then it should open a card that has enough souls, check that its star page shows the pills and souls held against what is needed, and pay for the first star. It should confirm that the star is gained and the pills spent.

Right now `StarUpgradePaysTheCostShownAndIsRefusedACardWithoutItsSouls` ends on the refusal. The healer (warrior 2004) stays at zero stars and the coins stay at 99000, with the card page and bag still open. So the success path is only exercised for the stone-based upgrade earlier in the test. The pill-and-soul star cost is never paid. That leaves the wiring untested between the shengxing tab's compose labels, the UpgradeBtn, and the server's deduction of item 30020.

I'll extend the same test rather than write a new one. The account state built up here, with coins, a recruited roster and an unlocked map, is exactly what the inn and stage list need. Starting over would mean replaying all of it. First I close 005DiZi and 001BeiBao and wait until neither is on screen, so the lineDown buttons are reachable. Then I go through the inn NPC dialog into 066KeZhan and do a high-quality ten-times hire. The comment should say why this yields souls: a warrior already held comes as its souls, and ten summons bring at most two new cards.

For pills, I fight Bandit Camp 1 twice and Bandit Camp 2 three times through OpenStageList, PlayFight and the victory continue button. Camp 2 drops the star pills (loot 2). Each wait excludes 024ZhanDouShengLi so I don't click a row while the victory panel still covers it. After the loop I read `GetItem(30020)` and require at least 6. I don't pin an exact count, since drops vary. Then I close the map.

The summons are random, so I can't hard-code which card gets souls. I scan soul items 8001 through 8005 and map each to its warrior via `SublistID`. I take the first one where the hero holds at least 20 souls and also owns that warrior. Whether one always qualifies depends on the summons and drop tables. That needs a look if the test turns flaky, since a null `card` would fail on the next line. The displayed name is built the way the UI builds it: the `Consts.ItemQualityColorStr` prefix for the card's quality plus `m_ItemName`. That lets me find its row in the warrior list with BagCard and open its check page.

On the shengxing tab, I wait until compose1's label reads the green pill count equal to `pills` followed by a slash. Then I parse the needed number from after the slash rather than assuming four. The healer needed four, but other cards may differ. For compose2, I strip the trailing number and expect "[00ff00]20[-]/". That pins the souls count as shown in green at 20. I also add a sentence to the summary describing the new half.

The test then clicks UpgradeBtn and waits until the chosen warrior's `WarriorIntProps_Stars` is 1. It asserts the pills dropped by exactly `need`, which ties the payment back to the number the page showed.